Under Mono, bringing a template forward, for example by clicking its tab, does not make it the main window's active template. Menus and actions keep acting on the first template shown, and the template remembered for reload at the next start is the wrong one. Switching documents should update both.

The main form currently listens only to ActiveContentChanged on dockPanelTemplate. Under Mono the dock panel tracks no focus, so that event does not follow tab clicks, and only ActiveDocumentChanged fires. I can wire ActiveDocumentChanged to the same dockPanelTemplate_ActiveContentChanged handler rather than writing a second one, so the active-window bookkeeping and saving LastTemplateFile stay in one place. On Windows both events may fire, so the handler probably has to tolerate running twice for one switch; that still needs a look. Even so, the panel's ActiveDocument stays the first one shown, so the tab strip's OnRefreshChanges also has to push it along when the pane's active content differs.

While here, PathShortener hands PathCompactPathEx an empty StringBuilder. I'll give it the requested length as its capacity so the native call has a buffer of that size. A test should set a pane's ActiveContent as a tab click does, then assert that manager.ActiveWindow is that window and that LastTemplateFile follows each switch.